The tool has no way to ask the controller to auto-address car-park sensors from a given lane, line and position, or to reset a sensor's address. Installers need both to set up parking-guidance sensors from the application, not by hand on the controller.

The factory for remote task messages already builds its messages the same way: each static method calls Instance.GetTaskMessage with a task name string and an input token, as GetDiscoveryModules and GetEthAddresses do. The controller side has two tasks for the car-park sensors, CP3SetAddress and CP3ResetAddress. Each has an input token in its own namespace: one takes a list of AddressingRule, the other a list of LLP entries. The factory has no method for either yet. The new car-park setup helper needs them so it does not build messages itself.

I add GetCP3SetAddress and GetCP3ResetAddress in the same style. They take lists so several rules or positions can go in one message, even though the helper passes only one for now. The task name strings must match what the controller expects exactly, so a test should check that each message body carries the right name and that the token wraps the list it was given. The doc comments name the output and feedback tokens the controller sends back. They also note that a 0 in reset means all sensors.